Two database edge cases misbehave. Adding a top-level info type whose description already exists at the top level should be refused, just as duplicate child types are. Asking for the total note count of an empty database should simply return 0. Both matter because callers rely on these results.

`AddInfoType` already rejects a duplicate child: adding "Plans" under "A" a second time returns false. The top-level case with a null parent probably slips through. My guess is that the duplicate lookup filters on the parent code in a way that never matches a missing parent, so a second "Home" at the root is accepted. "Home" is probably already one of the earlier root types. I'll fix the lookup so a null parent compares against root types, rather than adding a separate check for root inserts. That keeps one code path for both cases. `GetInfoType(null)` already queries root types, so it needs a look as a model.

`GetTotalCount(null, null)` on a freshly reset database probably fails today. An aggregate over zero rows can come back as DBNull, or as an empty table, instead of a number. I'll make it return 0 in that case. The tests should pin down that the duplicate root add returns false and that the first count on an empty database equals 0, before any type or note exists.